In BubbleTalkUI, the private helper called SetText does not set any text. Judging by its callers, it sets up the text appearance and the writer mode for the current language. The misleading name makes the setup order in SetContent and StartWriter hard to follow. It should be renamed to say what it does, with no change in behaviour.

SetContent clears m_TalkContent, sets its color, and then calls SetText with the player's language. It has to make that call before computing m_NextWordTime from TalkWriter.Speed, because the comment says the helper sets that speed. StartWriter makes the same call again so the writer's Mode comes from MyLocalization before StartWrite. So the helper configures styling and writer settings per language, and the name SetText reads as if it assigns content. That is confusing right next to the line that actually empties the text. I'm renaming it SetTextStyle, which covers font and writer setup as a whole. HeadPortraitTalkUI's version only adjusts font size, so there it becomes SetFontSize. That name would be too narrow here.

This is a pure rename, so the switch body and the call order stay exactly as they are. The ordering comments still hold. Both call sites need updating. The method is private, so nothing outside the class should break, though it's worth a quick search in case anything refers to it by string. A test only needs to confirm that the class compiles and that m_NextWordTime and the writer mode come out the same as before for each language.